The SQL Server repositories give the same things different local names. The result of model.Paging() is called p, isPaging, page or pagination, and query builders are called PlanSet, queryableABB, res, database or qr. This makes the repositories hard to read and compare. We want one consistent, descriptive naming style across them, with no change in behaviour.

In GetInventoryAsync, the result of model.Paging() is stored in a one-letter local p. The method uses it in three places: the OrderBy.Any() check that decides whether to fall back to OrderByDescending on t1.Id, the PaginationAsync call when model.IsPaging is true, and the TotalCount assignment. Other repositories hold the same object under names like isPaging, which suggests a boolean, or already call it paging. I'm renaming p to paging, which is the name several repositories already use, instead of adopting pagination or page. The rename covers every use in the method. Nothing else in it changes. The query variable, the list local and the IsPaging branching stay as they are.

This is a pure rename, so behaviour must be identical. The non-paging branch still sets TotalCount from list.Count. The other repositories get the matching cleanup: query builders become query, querySet or joinQuery, and results become list. The real check is that the project compiles and that no stray reference to p is left in this method. Existing query and paging tests should pass without changes. No new test is needed beyond confirming that TotalCount is still filled in correctly in both branches.